Printing fill slips for a single weekday from the tour overview fails to cover all tours when the tour filter is set to "--- Alle ---" or left empty. The day print hands that value on as if it were a real tour name, so the slip is restricted to a tour that does not exist. The week print already treats an empty tour as "no restriction". Both prints should treat "--- Alle ---" and an empty tour as "all tours", so users get the slips they expect. The weekday list's unused geocoding handler can also go.

In the weekday view's fill-slip print, the code saves the week if needed and then calls vFuellzetteldruck.ShowDialog. It passes the day's date as both start and end, the current Mitarbeiter, and a one-element array holding AppCore.VMTourenuebersicht.Tour. That array is always built, even when Tour is blank or is the "--- Alle ---" placeholder from the selection. The print then probably filters on a tour name that matches nothing. The week print in the overview window already passes null for a blank tour, but it also lets "--- Alle ---" through as a real name.

I want both call sites to send null whenever Tour is null, whitespace or exactly "--- Alle ---", and a single-element array otherwise. This keeps the dialog's existing signature and its null-means-all meaning, so the dialog itself does not change. The placeholder string is compared literally in both places. That is fragile, but it matches how the selection presents "all". If it appears elsewhere, a shared constant would be a reasonable follow-up, and I still need to check how the dialog treats null.

At the same time I'm dropping mniGeocode_Executed. It creates a Geocoder per selected entry and throws the results away, and the index list it builds is never read. I must make sure no XAML command binding still refers to it, or the build breaks. A test should check that Tour values of null, whitespace and "--- Alle ---" each give null, and that a real tour name gives a one-element array, for both the day print and the week print.